FormMain's static-cache reset still calls helpers with meaningless names such as GalleryGroupHost.smethod_0, FormRaingage.smethod_2, FormSnowPack.smethod_2, FormTransect.smethod_2 and FieldCatalog.smethod_29. Nobody can tell what each call clears without opening it. These helpers should carry names that say what they reset, and every caller should use them, so the reset sequence reads clearly.

In FormMain, the reset block calls a long run of static reset helpers. Most already have readable names like ResetCache or ClearShapeCache, but several still use opaque smethod_N names, and five of them are renamed here. From what they do, I'm naming them ClearProjectsFolder, ClearFields for the raingage and transect forms, ClearNames for the snowpack form, and ClearFieldLists for the field catalog. Other callers in the codebase are getting the same treatment. FormRaingage.smethod_13 becomes IsGageUsed, FieldCatalog.smethod_77 becomes GetFieldUnits, and IndexSetHelper.int_2 becomes SubcatchmentValues. So this file only needs its call sites updated to the new names.

This is a rename only. The calls stay in the same places and keep the same order, and nothing about their behaviour changes. I'm not leaving old-name wrappers, because keeping two names would defeat the goal. That means I still need to check every remaining reference to the old names across the project, including reflection or string-based lookups if there are any. A clean build is the main test. A quick check that project reset still clears the raingage, snowpack, transect and field-list caches would confirm the behaviour held.